On the dashboard, the organisation-level dropdown can show one node while Session parentLevelId holds another. This happens when another request, such as the header's notification lookup, rewrites the session value after the user picks a node. Search, the tile links, the PDF and the Excel exports then list employees of the wrong node. Every postback should use the node the dropdown actually shows.

Today the org-level control writes Session["parentLevelId"] only in ddlOrgLevel_SelectedIndexChanged, that is, only when the selection changes. Other requests share the session. GetNotification, which the page calls on each load, probably sets parentLevelId to something else. After that, a later postback such as btnGo or a tile link still shows the chosen node in ddlOrgLevel, but reads a different session value, because no index change happens to refresh it. My fix is to write the session value in Page_Load on every postback, from ddlOrgLevel.SelectedValue, mapping "0" to null as before. The event handler then only raises ehClick. Page_Load of a user control runs before control events and before the page's own button handlers, so the value is correct by the time anything reads it. I prefer this to changing GetNotification, since other code may depend on what that request writes. The selected value comes from the posted form value, so nothing from the first load is needed.

The test should select a node, fetch GetNotification, and then click Search and each tile's link, PDF and Excel. It should assert that only that node's employees appear, and that an employee on another level never does.